The save tests call the save and load code directly, so they never prove that a player can save from the in-game menu and load it again from the main menu. Tests should follow that real menu path. It should also be checked that reaching day five writes exactly one day-five save.

Right now `SaveAndLoad(name)` calls `SaveLoad.Save` and `Save_Load_Handler.Load` directly. It sets `GameHandler.load`, loads "GameScene" through `Loader`, waits four frames and clears the flag. That is a copy of what the main menu probably does, not the menu itself, so a broken button or a bad main-menu load path would go unnoticed. The name argument also lets tests pick save names a player never could. I drop the argument and drive the UI instead. The helper presses Escape, clicks the in-game menu's SaveBtn and then MainMenuBtn, and waits four frames. Then it clicks the main menu's LoadBtn and the first entry in the load list.

Picking Item0 is only reliable if that save is the only one, so the helper deletes the Saves folder under `Application.dataPath` before saving. Both callers, the route test here and the contract test, have to drop their name arguments.

I also want a test for the day-five save. It starts a new game and clears the Saves folder. It runs until `Clock.date` reaches 5, with a limit of 5000 frames. It then asserts that exactly one file there ends in "_Day_5.sav".